Statistics records that are queued while an upload is in flight get marked as sent when that upload succeeds, even though they were never part of it. They are then never uploaded and silently lost. Also, the state collection can be replaced while other code may already be using it. Only the records actually uploaded should be marked sent, and existing queued state should be kept.

When the upload returns success, the code loops over the whole _statisticsStates collection and sets Sent to true on every entry. The comment says this plainly: records added after the batch was taken get marked too. Those newer records never reached the server, so they are lost. The fix is to loop over statisticsToSend, the batch that actually went into the payload, rather than the live collection. A test should add a record between taking the batch and getting the response, then check that this record stays unsent and goes out on the next upload.

Initialization has a similar race. It assigns a new BlockingCollection to _statisticsStates directly, which could throw away states another caller has already added. I'll fill a local collection from the cache and publish it with Interlocked.CompareExchange against null, so it only takes effect when no collection exists yet. If one already exists, the cached states are dropped and the existing ones are kept. That seems better than overwriting, but I probably still need to look at whether anything relies on the cache-loaded items always being merged in.